Two problems show up in the smart layout code. First, when the coordinate grid is built from room vertices, a vertex whose x value is not yet in the list never gets its y value recorded. The grid then misses horizontal lines, and later steps work from an incomplete grid. Second, when an overlap between rooms is resolved by moving a shared edge, the room's width or length can grow instead of shrink, depending on which way the edge moves. The stored size then no longer matches the vertices. Both x and y coordinates should always be collected, and resolving an overlap should always shrink the room by the distance the edge moved.

In both places where the grid is built, the loop over `recRooms[floor][i].vertex` checks `xList` and then uses an `else if` for `yList`. The y check only runs when the x value is already present. So the first vertex that brings a new x never adds its y, even if that y is new too. The x and y axes are independent, so the two membership checks must be separate `if` statements. Both copies of the loop share this flaw and need the same fix. The `Contain` helper and its tolerance stay as they are.

In the overlap fix, once the shared edge is found to be vertical, the code moves `vertex[holeIndSet[1]]` and `vertex[holeIndSet[3]]` by `delta` along x and then does `width += delta`. The horizontal branch does the same along y with `length`. `delta` is signed and, I infer, takes whichever sign carries the edge across the overlap. Adding it directly only gives a smaller room for one direction; for the other it makes the room bigger. Removing an overlap should always make the room smaller by the distance the edge travels, so I subtract `Math.Abs(delta)` from `width` or `length`. The vertices still move by the signed `delta`, which is correct. I'm not changing the computation of `delta` itself. I'll also fix the comments, which currently say the size "changes by the signed delta", so they describe shrinking.

A test should cover a vertex whose x and y are both new, and check that `yList` contains the y afterwards. For overlaps, one case should move the shared edge in the positive direction and another in the negative direction, on both a vertical and a horizontal edge. In each case the resulting `width` or `length` should equal the original minus the distance the edge moved, and should agree with the new vertex positions.